In the expandable list adapter, the local variable in `GetChildView` that holds the child item is named `assetOrganisation`, but it holds a `GaltaZoEquipment`. The misleading name makes the method harder to read and maintain. It should be named after the equipment it actually holds.

`GetChildView` declares a `GaltaZoEquipment` local and fills it from `_groups[groupPosition].Assets[childPosition]` inside a try block. It then inflates or reuses the item view, sets an alternating background colour from `_colors`, and passes the local to `InflateEquipmentLayout`. The name `assetOrganisation` suggests a different kind of object from the one the variable holds. Someone reading the method could easily assume the wrong type or meaning. A plain rename to `equipment` matches both the declared type and the method it feeds. The rename touches only the declaration, the assignment and the single use, so nothing outside the method changes.

This is purely a naming change, with no change in behaviour. The existing comment says that an out-of-range index raises a .NET exception that the Java catch does not handle. That problem remains, and it deserves its own fix rather than being folded into a rename. No new test is needed. Existing tests or a quick manual check should confirm that child rows still show the same equipment and colours.